If loading the patient queue fails, for example on a network or server error, the exception escapes the async load and the screen stays stuck with the loading indicator showing. A failed load should end with loading switched off so the UI stays usable.

The load method in this view model sets IsLoading to true and raises PropertyChanged. It then awaits UserHelper.sharedHelper().AllPatientQueue(-1, true) and fills Data. IsLoading goes back to false only on the normal paths: the empty-result branch sets Text and IsEmpty and then clears it, and the populated branch probably clears it too. If the await throws, none of that code runs. The exception propagates out of the async method, which possibly brings down an async void caller, and IsLoading is never reset.

I'll wrap the body after the initial IsLoading notification in a try and catch Exception. The catch sets IsLoading to false and raises PropertyChanged for it. I'm choosing a catch over a finally that always clears loading because the existing branches already reset it themselves. This keeps their ordering intact. It doesn't yet tell the user anything went wrong. A test should make AllPatientQueue throw and assert that IsLoading ends false and a PropertyChanged for "IsLoading" is raised.